The codebase carries small redundancies: throwaway temporaries that are assigned and then immediately passed or returned, casts that add nothing, and dead assignments. They clutter the code and hide intent. The code should be tidied so that it reads plainly while its behavior stays the same.

In this file, addWorker creates a local String named junk set to the empty string, only to pass it as the value in workerThreads.Add. The mouse-move handler casts both e.Button and MouseButtons.Left to int before comparing them. Neither adds anything. The placeholder value can be passed inline as "", and MouseButtons is an enum, so comparing the two values directly means the same thing as comparing their integer forms. Sibling files get the same kind of cleanup: temporaries that are only returned, a ToString on a string, dead assignments, and casts that are probably redundant.

Behavior should stay the same. The equality check still fires only when the button value is exactly Left, the same as the int comparison. I am leaving removeWorker and the offset logic alone. Tests only need to confirm that workers are still registered and that dragging with the left button still moves the form.